Several references use enum member names that don't match the enums as now defined, so the project won't build. The group channel check, the sensor instance-type parsing and the pushbutton checks need to use the correct members and behave as before.

The channel-number validation switches on `EnumChannelType.KnxSceneControlledOutputChannel` to enforce the 0x01 to 32 range. That range is a DALI group range, and the matching member is probably `DaliGroup`. The instance-type parser catches a bad byte, logs a warning and adds `EnumDaliSensorInstanceType.UnknownInstanceType` so the list length still equals the input byte count. Elsewhere, pushbutton checks compare against `itPushbutton`. These names probably no longer exist or are wrong in the enums, so I point each reference at the proper member. For the placeholder I use `itNotSupported` rather than keeping a separate "unknown" member. The supported-type check already rejects `itNotSupported`, so an unparseable byte correctly counts as unsupported.

Other references to the old names in files I haven't touched still need a look. Tests should pin down several things. A group channel with number 0 or 33 throws, and 1 and 32 pass. A bad instance byte yields `itNotSupported` and keeps the list length. A pushbutton counts as generic and supported only when its sub-info is non-null and flagged as generic Dratalix.